Extracting items to a local folder forces every caller to pass the read-only flag, even when they just want ordinary writable files. There is also no shared definition of how many digits per version part the server writes, so code formatting versions to match the server has nothing to rely on.

Right now `ExtractTo` takes `readOnly` as a required last parameter. Callers that only want a normal extraction still have to spell out `false`. I will default it to `false`. That keeps existing calls unchanged and lets new or adjusted callers leave it off. An overload would do the same job with more surface for no gain. The test I want is that extracting without the flag leaves the files writable, and passing `true` still marks them read-only.

The server writes each version part padded to a fixed width, with parts going up to 999. Code that compares or builds version strings for the server should probably call `CKVersion.ToString` with that width from one named place instead of a bare 3. I will add a small internal static holder next to the extraction class, with a doc comment stating the rule. Callers that format versions still need a look to switch to it. A test should check that formatting with this width matches what the server produces.